Parts bought in the shop, or ordered from the e-shop, should sell back for what the player paid if they are sold within a week. Right now they don't reliably get that price, so early resale undercuts the player. Both purchase paths should record the purchase so the price-paid resale applies, and a test should cover it.

In `Buying`, the selected item has its `boughtPrice` set, is removed from stock, and is then replaced by an `Instantiate` copy that goes into the boxes list. The comment there claims both `boughtPrice` and `buyDate` survive the copy. In fact `buyDate` is not serialized, so the copy loses it. `Manager_Eshop` sets `boughtPrice` when it moves items into shipment but never sets `buyDate` at all. The sell screen probably uses `buyDate` to decide whether the week-long window applies, so both paths fall outside it. I'll stamp `buyDate` as year*10000 + month*100 + day on the copy in `Buying`, after `Instantiate`, and on each shipped item in `Manager_Eshop` from `otherData`. I'll also correct the comment. Making the field serialized would fix only the copy, and the e-shop would still need the assignment, so setting it explicitly in both places is clearer.

The test buys one part in store scene 1 and one CPU card through the e-shop cart in scene 4. It advances a day so the shipment arrives, unboxes everything, and asserts there are exactly two inventory items. For each item it opens the sell dialog and checks that the text is "You will get: " followed by that item's `boughtPrice` and " $".